Three problems in the tracked database API commands. Listing the documents of a database that was created but holds no documents yet behaves as if the database did not exist; it should return an empty list. A batch update that hits a conflict or internal error reports the error but does not clearly abandon the work already done in that transaction; the whole batch should be undone. Deleting several databases in one request announces only one deletion to comet listeners; every deleted database should be announced, and only after the deletes are committed.

The document listing selects rows with a non-empty id for the given db_name and treats the database as present only when `rows.Count > 0`. A freshly created database has only its own row, the one with id '', so it falls through to whatever the other branch does, probably a not-found answer. I don't want to change the main query, because the id '' row must not appear in the returned documents. I'll keep it and add a second lookup for the id '' row that only runs when the first query returned nothing. An empty but existing database then yields an empty JArray. A database that was never created, or whose own row is marked deleted, still behaves as before.

In the update path, the body passed to `Database.Transaction` sets `err` and does a bare `return` on each conflict: more than one matching row, insert on existing, delete on nonexisting, and multiple existing on update. That leaves the caller to skip the follow-up on `err`, but the transaction itself has no way to know the body gave up. Rows changed earlier in the loop may therefore be committed. I'll make the body return false on every error exit and true after the loop, so the transaction can roll back on false. This depends on `Transaction` taking a delegate that returns bool and rolling back when it gets false. That part lives elsewhere and still needs a look. Every other caller of `Transaction` must then return a value too, including the delete-databases body, which gets a plain `return true`.

The delete command loops over `db_names` and, for each deleted name, overwrites `comet_type` and `comet_data`. Only the last deleted database survives to be announced. Instead I'll collect one JObject per deleted name, holding schema, db and the deleted rows. After `Transaction` returns, I'll raise a separate `#tracked_db_delete` event through `System.RaiseCometEvent` for each one, built in the same two-level array shape. Events go out only after the commit, not while the transaction is still open. I need to check that nothing later in this method still raises an event from `comet_type`, or listeners might get a duplicate or a stale event.

Tests should pin down several cases. Listing a created, empty database returns an empty array, and listing an unknown one still fails. A batch with a conflict in its second entry leaves the first entry unchanged. Deleting two databases in one call produces two delete events, one per database, with the right db and deleted rows.